The node-area form writes its labels in the old "xclt_宋体" text style and on layers prefixed "小锤蓝图". The rest of the tool is moving to the "dorrezo_宋体" style and the "syvarix" layer prefix. The summary and classification tools look only for that new style and prefix, so node-area notes would be left out of totals. Node annotations should use the same style and layer naming as the wall, beam and door/window forms, so the summary tools count them.

On load, Form5节点 adds two layers, "小锤蓝图-节点面积-线" and "小锤蓝图-节点面积-文字", stores those names in LayerNm_Line and LayerNm_Text, and registers the "xclt_宋体" style through Cjwzys. The code that writes the per-colour area rows and the "节点合计:" line then sets TextObj.StyleName to that same literal. Form6修改与数据处理 is the code that sums these notes. It keeps a note only if the style is "dorrezo_宋体" and the first seven characters of the layer are "syvarix"; in some passes the layer must also end in 文字 and contain 面积. Node notes fail both the style test and the layer-prefix test, so they are dropped.

The fix is to rename the layer prefix and the style in this form, matching the other forms. The name passed to Cjwzys must stay identical to every StyleName assignment. If they differ, the text would point at a style that was never created. The text layer keeps the pattern "prefix-节点面积-文字", so it still ends in 文字 and contains 面积, and the summary filters accept it. I am only renaming literals, not adding a shared constant. The other forms repeat the same literals, so this keeps the change small. A shared name would be a reasonable later cleanup.

Drawings already labelled with the old layers and style will no longer be picked up by the updated summary. That probably needs a note for users. A test should run the node form and check three things: the new layers exist, every label it writes uses "dorrezo_宋体" on "syvarix-节点面积-文字", and Form6's area summary includes those labels. It is also worth checking how the summary treats the "节点合计:" line, since it carries no 平方米 marker.